The older MDI main window's menu handlers for Purchase Entry, Credit Entry, Transfer IN and settlement return still call the usage-recording routine jkWriteRmwFiles by its bare name. That call probably no longer resolves now that the routine is reached through the pmsRmapp object, as the newer main window already does. So these handlers either break the build or do not record menu use. They should reach the same shared routine with the same arguments, so that the old window compiles and keeps logging opened screens like the rest of the application.

Four Click handlers in MDIFormOld start with On Error Resume Next and then call jkWriteRmwFiles unqualified: mnupurent_Click, mnuacccreent_Click, mnusetstockinent_Click and mnusettret_Click. Each passes a caption (a single space for credit entry and settlement return), its own handler name, My.Application.Info.DirectoryPath, "MDI" and 1. The newer main window makes the same call as JK_ModUserRightGlobalfunction.pmsRmapp.jkWriteRmwFiles. That suggests the routine is an instance member of pmsRmapp and not a free module procedure, so the bare name probably fails to bind here.

I'll qualify each call as pmsRmapp.jkWriteRmwFiles and keep every argument as it is. The shorter form should resolve because module members are reachable without the module name when the module is in scope. I still need to check that nothing else named pmsRmapp shadows it in this class. If something does, I'll spell out the full module path the way the other main window does. I won't define a local wrapper or copy the routine. That would split the usage-logging logic between two places. The asCreateFileForRecentUsedMenu calls next to it stay unqualified, since nothing suggests that routine has moved.

Because On Error Resume Next sits at the top of each handler, a runtime failure in this call would be swallowed silently. So a clean build alone doesn't prove the fix. I should also search the rest of this form for other bare jkWriteRmwFiles calls that need the same qualification. A test should confirm the form compiles, and that clicking each of the four menu items writes the usage entry with the expected caption and handler name. It should also check that the forms still open as before.